Code that reads the text out of a KMString still casts it to StringStorage first, in this reference converter and in several other converters and helpers. The wanted outcome is that a KMString's text is read straight from the KMString. That way the code keeps working and stays readable, with no dependence on KMString being convertible to StringStorage.

When the converter rejects a missing referenced object, it gets the composite key from the value by casting to KMString, then to StringStorage, and reads Data. It passes that key to KBObjectReferenceConverter.GetObjectInfoFromCompositeKey to recover the id and name for the error message. The same double cast appears in the other converters: the language name lookup, the image reference name, the comma-separated names parsing, and the ConvertFrom path that falls back to string.Empty. I'm changing all of them in one go, and probably further files too.

The plan is to read KMString's own Data member directly. This assumes KMString exposes Data with the same content, so I still need to confirm that against its definition. One case is left alone on purpose: when valueType is StringStorage itself, the value really is a StringStorage, so that cast is correct. In the image converter, the cast of GetKBObject's result to Entity before reading Guid is also redundant, and I'm dropping it.

A test should check that a KMString holding a composite key still produces the same id and name in the invalid-value message. It should also check that null Data still falls back to string.Empty in ConvertFrom.